The finish take-off window keeps its own copies of two jobs: saving the room list and checking the sheet before output. Its save only adds and updates rooms, and it copies BIKO over Q_BIKO. Its check runs the sheet integrity check twice, reloads rooms and clears exterior rule errors on the server. These paths can drift from the shared room-list write and totals check. Output is also wrong: each block's last detail row takes its BUI_SHIAGE_KEI from the finish info, not the detail info. Saving, checking and output totals should match the rest of the take-off screens.

Today roomListWrite wraps a loop in DataUtility.executeTransactionScope. A row with no SHIAGE_HEYA_NO is inserted. A keyed row that FindPrimaryKey cannot find is also inserted. A found row gets Set(item) and then Q_BIKO = BIKO. Only IsSuccess goes back to the caller. Nothing in that loop ever deletes a room. The Q_BIKO overwrite is a side rule that exists only here. I want this window to save rooms the same way the rest of the take-off code does, so roomListWrite becomes a thin call to WriteRoomList(heyaList, null, null). Its comment describes one batch of adds, updates and deletes. Before I settle on this, I still need to check what the two null arguments mean inside WriteRoomList and whether it keeps the transaction guarantee.

shiageLandaniaVerification is heavier. When isCheckShiageList is true, it deep-copies the rooms and runs CalcUtility.integrityCheckShiageList. It returns false on a null result, or when regularizeShiagelist returns true. Otherwise it clears RoomData and RoomBase and refills them from loadRoomData. If no rooms come back, it adds placeholder rows, one of each kind for Naibu, and reruns roomListProcessing. For Gaibu it then calls ShiageScriptCheckErr and deletes every returned error through ShiageScriptErrDel. It warns only for OutShiageRuleY7, and it fails only when httpMessage is null. Finally it runs the integrity check again and shows IG100_007 on any problem. That is a lot of screen-specific orchestration, including a silent reload, for something the shared totals run already covers. So the method delegates to Execute(naigaiKbn, isCheckShiageList) and returns its result.

I considered keeping the existing body and only fixing pieces of it, for example adding deletes to the save loop. But then the two copies of the logic would keep diverging, and the exterior-error delete request is already easy to get out of step with server rules. Delegating keeps one source of truth. The file header comment needs rewriting so that it names WriteRoomList and Execute and drops the description of the old double check.

The output fix is separate but in the same area. In the final pass over each block, the row with the highest ShiageInfo.EDA_NO gets MeisaiInfo.BUI_SHIAGE_KEI. Today that value comes from the first row's ShiageInfo.BUI_SHIAGE_KEI, which is the wrong side of the record. It should come from MeisaiInfo, just as KAIBAI_KEI moves from the last row to the first row within the block's own detail data. The filter on ShiageInfo != null stays, but I need to confirm that MeisaiInfo is always present on those rows, or the new selector could dereference null.

Callers also need a look. Anything that relied on verification reloading RoomData, adding placeholder rows, or clearing exterior errors needs checking against what Execute actually does. I must not assume it repeats those steps. The same goes for any caller that expected Q_BIKO to mirror BIKO after saving. The other changed view files are also dropping their inline calculation and setup code, so this fits a wider move toward shared routines.

A test should pin down three things. First, roomListWrite returns exactly what WriteRoomList returns. Second, shiageLandaniaVerification passes naigaiKbn and isCheckShiageList through unchanged and returns Execute's result for both true and false. Third, for a block with several rows, the highest-EDA_NO row ends up with BUI_SHIAGE_KEI equal to the first qualifying row's MeisaiInfo value, not its ShiageInfo value. That third check needs rows where the two values differ.